The built stage scene lacks many helpers the game code expects. There is no loading gauge for slow guns, no hit flash where coins land on the HUD, no speech bubble for the HUD NPC, no key door or key icon, no lamps or lit back walls, no background colour and no pad reader. Money, the pause button, the damage overlay and the NPC picture sit at default spots. Even the camera shake cannot settle back to rest. I want the stage to carry all of these, built the way a real scene would, so that tests can drive them.

Today the stage builder parents the game camera under a CameraPos at StartPos and gives the camera a local offset of (0, 0, -10). Manager moves the parent, and the shake moves the camera itself about that parent. A test that expects the camera's localPosition to return to Vector3.zero after a shake can never pass with that offset. The fix is to put the -10 on CameraPos and leave the camera at zero locally. The world position stays the same, and ObjectShake's rest point becomes the origin.

Several game paths probably reach for things the stage never builds. ZS_EventSpawn is going to call ui_Img_NpcTalk when its countdown starts. That needs sc_SpeechBubbleList, so the stage must supply a bubble. I build it with nothing in it shown, so its FollowText has started before the first Show_Ui. The gun load path fills Manager.sc_IconGunLoad, so I add a one-item Icon_GunLoad beside the bullet count over the player. LifeObj is getting a sc_Icon_ItemKey that it shows in OnEnable while a Key-type door is closed. To set that, my LifeObj helper has to return the object it builds, and the icon has to exist before the map does. I keep it in a static KeyIcon set in Icons. I still need to confirm that Build creates the HUD before the map, or the door gets null. Because everything is switched on together, the door's OnEnable runs once the icon is wired.

For the coin hit flash, MoveMoney takes a go_Fx to copy. I make one inactive fx_MoneyHit under the MoveMoneyCtl and give it to every coin. I put a Hide on it through Prefabs.HideAfter, which now returns the Hide so I can set bDestroy and bRealTime. The copies should then vanish after 0.5 s of real time even when the time scale is zero. The blast from fx_boom01 should still wait on scaled time. That contrast is worth testing.

The background gets a Renderer and an IngameBgColor loaded from Info/StageColor. Its colours come from Color_Up and Color_Down at the stage's scene number modulo Color_Up's length, so a stage number past Color_Up's end cannot index Color_Up out of range. A Link attaches it to CameraPos with a z offset of 20, so it follows the camera behind the level. Lamps are IngameLightPos objects with an IngameLightFx and an attach point just below them, placed in their x-group so they turn off with it. The back-wall groups get a Renderer and a LightValue. XInput is added only if none exists yet, and it is marked DontDestroyGameObject. A second stage start in the same run must not stack duplicate pad readers. I also add a RunEvent to the boom event; its role still needs a look, but the event probably needs it to run on its own.

The HUD placements are small fixes. The money label moves to the top right so coins visibly fly somewhere. The damage background gets a ui_NguiScreenScale and the pause button a ui_NguiPos, both against the UI camera. The NPC picture moves to the lower left. The header comment should describe the new key door at x 4 and the lamps at x 12 and 19.

Tests should pin several things. The gauge's fill partway through a launcher load, and its side offset. The camera back at local zero once the shake ends, and the bullet count's shake target settling after an empty gun. A coin's last position near the money label as the count ticks to 1. The hit fx gone at time scale zero while the blast is still active. The key icon showing the right key image over the door until a key opens it. The command-line status can report the HUD and lamp state to make manual runs readable.